The data import wizard has several faults. Going back to the server page while the SQL Server search is still running can try to start a second search. A failed search still fills the server list. Changing the source or table keeps stale field links. Going back from a Sasi import lands on the table page instead of the import source page. Status messages from the importer can arrive off the UI thread. Checking "import new records only" leaves the connector's own insert/update settings in place. All of these need to behave correctly and predictably.

The server search is guarded only by SQLServerListRetrieved, and that flag is set only when the worker completes. If the user reaches that branch again while bgSQLServerSearcher is still running, RunWorkerAsync is probably called on a busy worker, which a BackgroundWorker rejects. Adding an IsBusy check to the same condition is the smallest fix and keeps the run-once-per-form rule. The completion handler always closes frmTaskDialog and then walks serverList into mssqlConnection1. When e.Error is set, that list is probably empty or partial. So after closing the dialog I return early, because the dialog must close in every case.

The navigation handler has two gaps. When the previous page is pageSelectTable, the chosen source or table may have changed, but Links still holds mappings for the old columns. I clear it there and let the field links page rebuild links by name, which is simpler than checking each link against the new schema. In the other branch, CSV already goes to pageImportCSV and everything else goes to pageSelectTable. A Sasi source, matched against Properties.Resources.ImportTypeSasi, has to go to pageChooseImportSource instead. I need to confirm that page is the right step for Sasi in the forward flow.

Import_ImporterEvent writes straight to listboxStatus. If the importer raises its events from a worker thread, that is a cross-thread control access. I check InvokeRequired and re-enter through Invoke with an ImportExportEventHandler. That keeps one code path and blocks the importer until the message is shown. BeginInvoke would avoid the wait but could reorder messages or show them late.

The insert/update block handles three checkboxes and leaves the connector's own values when none is checked. checkEditImportNewRecordsOnly is ignored today, so checking it silently keeps whatever the connector already had. I add a branch that turns PerformUpdates off and PerformInserts on, the same as the insert-new-records branch, and update the comment to say four options. Tests should cover:
- the new checkbox setting inserts only;
- a second visit to the server page while the search is running starting nothing;
- an errored search adding no servers;
- Links being empty after the table page is left;
- Back from a Sasi import reaching pageChooseImportSource;
- importer events raised from a background thread reaching the list box without an exception.